The method that shows the header-file open dialog is misspelled "oepnFile" in both the 8ch and 4ch header tools. Rename it to the correct spelling so the code reads cleanly and is easier to search. The apps' behaviour should not change.

In the CreateHeader8ch form, the private method that builds an OpenFileDialog titled "ヘッダーファイルを開く" is named oepnFile. Two places call it: btnRead_Click, and the key handler's Keys.O case, which sits beside saveFile and closePrg. The CreateHeader4ch form has the same misspelling, with a matching definition and the same two call sites. The typo does no functional harm. It just makes the name hard to find and out of step with saveFile and closePrg.

I'm renaming the definition and every call site to openFile in both projects in one pass, so neither build ends up with a dangling reference. The method is private, so nothing outside each form should depend on the old name. I'd still search each project for any other oepnFile reference, such as a designer-wired event, before finishing. Nothing needs a new test. It is enough that both projects compile and that the Read button and the O key shortcut still open the dialog.